The build-queue completion handlers still decide when to fire the tutorial's "finish building" step by comparing the tutorial phase against RecruitR2. That belongs to the old tutorial sequence. The tutorial has been restructured around new phases such as Begin, GradeArk, FakeBattle, Mine1, Mine2 and End, and other screens already gate on these. The finish-button step should fire for the right span of the new tutorial flow, so players who complete a building during it are moved along instead of getting stuck or prompted at the wrong time.

Today, when a queued item finishes, the queue code reaches `ScriptBuildingTutorial(7)` from several branches: the one that refreshes hangar conditions, the WarfareCenterModel branch, the portal branch that records the Portal2 achievement, and any subclass of `AbstractResourceBaseModel`. Each branch checks two things: that `TutorialBuildingManager.phase <= TutorPhase.RecruitR2` and that `curBtn == TutorButtons.FinishBtn`. The rest of the project is moving its tutorial gates onto the new phase names. Battle gating now uses Mine1, the shop uses Begin and FakeBattle, the map uses GradeArk, and resume uses End. RecruitR2 is the odd one out, so the upper bound here no longer matches the sequence the player walks through.

I want to keep the structure exactly as it is and only replace the bound with `TutorPhase.Mine2`, using the same inclusive `<=`. The finish button is probably still the cue for that step up to and including the second mine phase. I considered folding the four identical conditions into one helper. I decided against it for now so that the behavioral change stays a plain phase remap, in line with how the other files are being updated. All four sites must change together, or some building types would advance the tutorial and others would not.

One thing I still need to confirm is the ordinal order of the reworked `TutorPhase` enum, because `<=` depends on Mine2 sitting after the earlier building steps. A test should set the phase to Mine2 with `curBtn` set to FinishBtn, finish a resource building, and expect step 7 to fire. It should also check that a phase after Mine2, or a different `curBtn`, does not trigger it.